On the item edit form, price recalculation picks the wrong rows. The gross, net and markup recalculations decide which price is the purchase price and which prices to update by comparing each price's warehouse with the current session's branch. That has nothing to do with whether a price is a purchase or a sales price. So depending on the branch, the wrong rows are recalculated, or the purchase lookup fails outright. Recalculation should treat the configured default purchase price type as the base and update only sales prices. Separately, the item loading call in this file needs to compile cleanly.

Right now all three recalculation paths filter `this.Material.Ceny` with `IdMagazynu != Base.Sesja.oddzial.id`. The gross pass applies net × (100 + VAT)/100 to every price whose warehouse differs from the session branch. The net pass calls `Single` with that same predicate to find "the" purchase price. It then updates every other non-branch row from the purchase net and the row's `Narzut`. The markup calculation also uses `Single` with that predicate to get the purchase net it divides by.

The branch test is a proxy for price kind that only works by accident. `Single` throws when no row matches or when more than one row matches. So any item whose prices don't split exactly one-to-rest along warehouse lines breaks the net and markup paths. Meanwhile the gross pass can touch rows it should leave alone. Price rows already carry what I actually need: `Grupa`, with the `CenaTowaru.SPRZEDAZ` and `CenaTowaru.ZAKUP` constants, and `GuidRodzajuCeny`.

I'll filter the gross pass and the target rows of the net pass on `Grupa == CenaTowaru.SPRZEDAZ`. I'll locate the base purchase price by `GuidRodzajuCeny == CCommonSettings.DomyslnyRodzajCenyZakupu`. Elsewhere the code avoids a hard-coded `IdRodzajuCeny == 1`, and a numeric id is installation-specific. Matching the configured purchase type by GUID follows the setting. It also matches how the form elsewhere pads missing price types by `GuidRodzajuCeny`. Using the group constant rather than literal "RCE" strings keeps this consistent with the cell-edit handler. When excluding the purchase row from the net loop, I'll compare by reference instead of by `Id`. Rows added on the fly for missing price types probably have no persisted id yet. An id comparison could then skip the wrong row or several rows, while a reference comparison is exact. `Single` still throws if the configured purchase type is missing or duplicated. That is now a real data problem rather than a branch artifact.

Separately, the bare `DatabaseObjectProvider.Towary.Towar.WczytajTowar` in the constructor-style setup probably doesn't resolve unambiguously here. I'll qualify it as `DatabaseLibraries.DatabaseObjectProvider`. The comments above these loops still talk about `IdMagazynu` and the session branch, so they need a look. The other `Single` lookup in the markup handler and the price-type padding code should agree on the same GUID setting.

A test should load an item with one purchase-type price and several sales prices across different warehouses. It should check that gross recalculation touches only sales rows, for example net 100.00 at a 23 rate gives 123.00. It should check that net recalculation derives each sales net from the purchase net and its markup, and leaves the purchase row unchanged. It should check that markup uses the purchase net as the divisor, falling back to 0 when that net is zero or negative. Finally, it should check that an item lacking the configured purchase type makes the lookup throw.